The confirm-with-link dialog's OK and Cancel buttons do nothing when clicked, so the dialog cannot be dismissed. Each button should close the hosting dialog window and report the matching result, OK or Cancel, back to the caller.

This view's code-behind only exposes VM, which casts the DataContext to ConfirmWithLinkViewModel. It has no handlers for the buttons or the grid. The markup probably wires okButton_Click, cancelButton_Click and Grid_MouseDown, and those handlers have nothing behind them. The view is shown as content inside a View.DialogWindow, which already has OkCommand and CancelCommand. Clicking a button should just run the matching command on the hosting window, found with Window.GetWindow(this). I'm choosing this over adding close logic to the view model, because closing the window is the host's job and stays consistent with other dialogs.

For edge cases, if the view sits in some other window, or a command is null, the null-conditional calls make the click do nothing instead of throwing. Grid_MouseDown only needs an empty body so the markup binding resolves. I still need to check that the XAML handler names match exactly. A test should check that OK gives an OK result and Cancel gives a Cancel result from DialogWindow.